During a slide show, the toolbar window that sits centred along the bottom of the show is placed only when it becomes visible. It reads the owner window's rectangle at that moment and never updates. If the PowerPoint show window then moves or resizes, the toolbar stays where it was and ends up misplaced or the wrong size. The toolbar should follow the show on its own whenever the show's window changes, the same way the other slide-show overlays are meant to. When the window stops being tracked, it should stop reacting.

Right now PlaceOnShow runs only from IsVisibleChanged. It takes the owner handle from WindowInteropHelper, calls User32.GetWindowRect on it, and sizes the toolbar from that rectangle. It uses _heightShare of the show's height and a width capped by Toolbar.SizeRatio and the show's width, then converts to device-independent units with GetScalingFactor. The window already holds a _pptWindowTracker, but nothing listens to it, so any later move of the show is missed.

The other overlays, ActivityView and ClassCodeView, are moving to a shared approach. They subscribe to the tracker's PptRectChanged event and re-place themselves. OverlayPlacement gains GetPptRect, which prefers the tracker's CurrentRect when it has a non-empty Window. Otherwise it falls back to measuring the owner, and it returns null while there is neither. I'll use that here instead of keeping a private GetWindowRect path. It gives the toolbar the same source of truth as the label and the activity view, so they can't disagree about where the show is. It also means the User32 alias is no longer needed. The toolbar only needs the show window, not the slide, so I pass SizeF.Empty for the slide size. The fallback then still has to cope with a zero slide size, which probably deserves a look inside PptWindowTracker.GetPptRect.

The tracker raises its event on PowerPoint's thread, so the handler must not touch WPF properties directly. It marshals through Dispatcher.BeginInvoke to PlaceOnShow. PlaceOnShow still returns early when the window is hidden, and now also when GetPptRect returns null or the Window rectangle is empty. The tracker may be null, so subscribing and unsubscribing are both guarded. Dispose has to unsubscribe before closing; otherwise the tracker keeps the window alive and keeps posting placements to a closed window.

For tests, I want three things pinned down. A PptRectChanged event while visible should move and resize the toolbar to the bottom centre of the new show rectangle. An event while hidden should change nothing. After Dispose, further events should have no effect.